The HIPAA log interface declares no operations today, so the server has no real HIPAA log and the REST endpoints that post and list records just return null. The interface needs real operations so that records can be added, read, deleted, archived, backed up and restored. The test stub must keep compiling against it.

The test class TestHIPAALogConnector claims to implement INoah4HIPAALog but has an empty body. That only compiles because the interface itself declares nothing. Once the interface gains its members, the stub breaks the test project: adding a record, reading capabilities, listing records, deleting records older than a date, listing archived files, reading archived records, backup and restore. The server side gets a file-backed implementation, and the controller's PostRecord and GetRecords stop returning null.

The utilities tests only need an object of this type, probably to pass somewhere a connector is expected. The stub does not need to behave like a log. I keep it inert rather than making it abstract or adding a mocking library. HIPAALogAddRec does nothing, capabilities report HIPAALOG_NONE, the delete count is 0, and every list, array or path comes back null. I keep the interface's spelling of HIPAALogGetCapabilties exactly, or the member won't match. I also add System.Collections.Generic for List. The tests don't need new assertions; they should just still build and pass.